Every game's "first clear of level 1, pack 1" test repeats the same checks by hand, and the copies have drifted: crossword never checks that the completion panel is active, and other games skip the title or the stars. All games should verify the same complete outcome.

After "wait 2.5", the crossword test checks several things by hand: the Title text is non-empty, Star_3's Fill is active, the pack status is 2, the one user row is "classic/general/1/1:3," plus Crossword.LoadLevel.time, and coins are 100 plus CROSSWORD_GENERAL_COINS. It never asserts that LevelCompletePanel is active, although it asserts that the panel is null beforehand. The other game tests each carry their own slightly different subset of these checks. I'll move the full set into one static method on Play, next to Find, TextOf and UserRows. It takes game, mode, difficulty, coins and time, and builds the row string from mode and difficulty. Play is a better home than a base test class because every test already calls into it.

Language "english" and level/pack 1,1 are fixed in the method, and its name and summary say so for the level and pack. For crossword, the new panel check is a real added requirement. The panel is probably up by 2.5 seconds, since Title is already readable then, but I still need to run the test to confirm it. Two-pics-one-word also gains the star check, and its wait probably needs to be longer so the panel and stars are in place first.